The level select screen has three timing glitches. If I select a level and then deselect it before its masks appear, the masks still show up later. If I select a level and then press Escape, opening the menu seems to replay that earlier click and can start the level, with the iris transition, instead of just showing the menu over level select. If the prev/next arrow is hidden and then shown again quickly, it can end up hidden. The screen should always end in the state of the player's latest action.

Each glitch looks like the same kind of bug: something is scheduled to finish later and does not check whether the state has changed in the meantime. Selecting a level probably starts a delayed reveal of its "Masks" child. That reveal runs even after a click on empty space has deselected the level. Opening the menu probably replays a stored pointer event to close out an interaction, but it does so even when no drag is in progress, so the click that selected level 1 comes back. `ComponentArrowButton.Toggle(false, …)` probably starts a hide animation that ends by deactivating the object, and a `Toggle(true, …)` during that animation does not cancel it. I still need to read those components to confirm each cause.

I would rather fix each pending action where it lives than add a global "ignore input for a moment" guard. The reveal should be cancelled, or should re-check whether the level is still selected, when the selection changes. The replay on menu open should run only while a drag is active. A new toggle should stop any running hide before it shows the arrow. A timing guard would hide these races without making the final state right.

I'll cover all three in one test that boots to level select at level 1. I find levels through `ComponentLevel.vo.id` and click them at their screen positions from the "CameraLevels" camera, scaled by `VHSNoiseFX.rescale`. The test then asserts three things. Level 2's masks stay inactive after it is deselected at 640 600. After Escape, the top overlay is `OverlayMenu`, the location is still `ViewLevelSelect`, and no `OverlayTransitionIris` is showing. "ButtonPrev", hidden, then shown again 0.1 seconds later, is still active after a second.